The costing method names in the materials code no longer match the terms used for them elsewhere in the product, so readers have to translate between two vocabularies. The costing modes should go by the product's terms everywhere, with cost loading and saving behaving exactly as before.

Here, Update and Insert both return early when a material's costing method marks it as linked, currently FromParentLength. The comment explains why: a linked material takes its cost from its parent's row, so nothing is written and the call returns without error. The enum members are being renamed across the materials providers: Simple becomes Normal, VariableLength becomes StockLength, and FromParentLength becomes Aggregate. Every reference has to follow, including comments that name the old members. I am renaming outright rather than keeping the old names as aliases, because two names for one mode is the confusion I am trying to remove.

The real risk is persistence. Costing methods are cast to byte and written to TinyInt parameters, and the loader compares values read back, so each renamed member must keep its numeric value. I still need to check the enum declaration and any stored procedures or scripts that use literals. A test should confirm that Insert and Update write nothing for an Aggregate material, and that existing rows load with the same modes as before.